The floaty setup code in the Floaty component is hard to read because of misleading local names. The value that holds the scale-in/scale-out duration (20% of the lifetime in seconds, or 1 second with no lifetime) is named as if it were a percentage, and the scale-in tween settings use a PascalCase local that looks like a type and does not say it is for the scale-in. Please rename these locals so their meaning is clear, and keep behaviour exactly the same. This matters because the timing logic for fade and scale is easy to misread and then get wrong in later edits.

Right now the setup in Floaty computes one float, scalePercent. It is the lifetime in seconds times 0.2 when Lifetime is greater than TimeSpan.Zero, and 1.0 otherwise. That value then feeds three places. It is the fade StartDelayTime, passed through TimeSpan.FromSeconds. It is the duration of the scale-out tween, and the scale-out delay is the lifetime minus it. It is also the duration of the scale-in tween. So the value is a time in seconds, not a percentage. The comment above it already describes it as "scale time" in seconds. The name contradicts both the comment and every place that uses it. Someone reading TimeSpan.FromSeconds(scalePercent) could reasonably wonder whether a conversion is missing.

The fix is a rename to scaleTimeInSeconds. It states both what the value is and its unit, which matters here because the code mixes TimeSpan and raw float seconds. I also considered turning the value into a TimeSpan and converting at each tween call. That would change the arithmetic for the scale-out delay and touch more than naming, so I am keeping the float.

The scale-in settings local is called ScaleTweenSettings, in PascalCase. It reads like a type name and sits right next to the ScaleTween.ScaleSettings type and the TweenSettings member. The scale-out block already uses a camelCase scaleSettings. Renaming the scale-in local to scaleInSettings matches the local naming style and pairs clearly with m_scaleInTweenId. I am not renaming the scale-out scaleSettings in this pass. It is unambiguous inside its own block, and the request is limited to the misleading names.

The comment about the scale-out waiting "until the last scalePercent seconds" must follow the rename, or it will point to a name that no longer exists. It becomes "the last scaleTimeInSeconds". Every use is inside this method, so nothing outside needs a change. I will still search the project for scalePercent, mainly in case a comment elsewhere mentions it. The odd indentation, with spaces mixed in among tabs on a few of these lines, I will leave as it is beyond the renamed tokens.

Behaviour must be identical. A test, or a quick manual check, should confirm a few things:
- With a 2 s lifetime, the fade starts after 0.4 s and lasts 1.6 s.
- With that lifetime, the scale-out starts at 1.6 s and lasts 0.4 s.
- The scale-in lasts 0.4 s.
- With a zero lifetime, the scale-in takes 1 s.

The zero-lifetime branch is the edge case worth pinning down. From the comment, nothing should expire in that branch, but that depends on the guard around the fade and scale-out blocks. That guard is outside this rename, and a test should assert it rather than assume it.